Two of the UAStatusCode conversion methods store their result in a temporary local and then return it, which adds noise for readers. Tidy them so they return directly, with no change to behaviour, contracts or the new-instance semantics callers rely on.

Right now one conversion method calls FromInt64(internalValue), puts the result in a local named result, and returns that. The other builds new UAStatusCode(internalValue), stores it in result, and returns it. Neither local is used for anything else, so it is only ceremony. I want to return the expression directly. I am keeping the Contract.Requires range checks on 0 through UInt32.MaxValue and the comment about always producing a new instance, since those carry the real meaning. The simpler alternative of dropping the contracts is out, because the comment says they report the violation at the public entry point.

Behaviour stays the same. The same value is produced, out-of-range input is still rejected by the same contract, and each call still gives a fresh instance. The existing tests should still show that two conversions of the same number are equal by value but not the same reference, and that out-of-range input throws ArgumentOutOfRangeException.